The rollback progress code in the setup container functions uses misleading variable names. The fixed amounts subtracted for each transaction log entry are called "counters" as if they change, and the counter that starts from featureProgress is called a "step" counter, which hides that it tracks feature progress. This makes the rollback progress arithmetic hard to follow and easy to break. The names should say which value is a per-entry share and which is a running counter for features or packages. Rollback behaviour and progress notifications must stay exactly the same.

When a failed installation is rolled back, this code computes two fixed per-entry decrements. One is featureProgress divided by numberOfTransactionEntries. The other is a package figure that divides by numberOfFeatures and then by numberOfTransactionEntries. Both are stored as bytes in overallProcessingStepCounter and overallProcessingPackageCounter. The running values start at featureProgress and packageProgress and live in stepProgressCounter and packageProgressCounter. After each rollback notification through SendProgressNotification, the step counter drops by its decrement. The package counter drops by its decrement, or, if it is already below that decrement, rises by _StepPrecision minus it. The problem is only the names. The "overall…Counter" values never change inside the loop, so they are shares, not counters. "Step" hides that the value comes from featureProgress.

I rename the two decrements to featureProgressShare and packageProgressShare, and the running step value to featureProgressCounter, so it pairs with the existing packageProgressCounter. I keep packageProgressCounter as it is. The byte casts, the divisions, the comparison and the _StepPrecision adjustment all stay the same. Only the identifiers at their uses change, including the argument passed to SendProgressNotification. These are locals, so nothing outside the method depends on the names.

The comment above the decrement talks about step progress wrapping, but the wrap branch actually sits on the package counter. That comment probably needs a look on its own, and I leave its meaning for a separate change. No test should see a difference. An existing or new test that rolls back a log with several entries should record the sequence of feature and package values passed to SendProgressNotification, and show it is unchanged, including the package wrap branch.